A token request to the identity manager's protocol endpoints with a wrong client secret should get IdentityServer's own 401 with invalid_client. The site's cookie and OpenID Connect sign-in must not turn that answer into a sign-in redirect, because clients such as the gateway need the protocol error.

Startup currently builds the whole request pipeline inline, inside the try block after the settings are read. That pipeline is the two request filters, IdentityServer mapped under /core and again at the site root, cookie authentication, OpenID Connect sign-in against root + "core", and the auto-logout handler. Because all of this sits inline, I cannot build the exact site pipeline in a test. So I cannot show that a 401 from the token endpoint survives the site's own sign-in middleware instead of being challenged into a redirect.

I want to move the pipeline into a public static Join(app, options, root, apiKey). Startup then calls Join, and the order and the middleware options stay as they are. That beats building a separate test pipeline, which could drift from the real one. The test builds an AppBuilder with in-memory clients and posts client_credentials for proxy.gatewaysystem with a wrong Basic secret. It sends the request to /core/connect/token under PathBase /pim. It then runs the authentication challenge stage and asserts a 401 whose body contains invalid_client. The settings-hash recording and the fallback to ProxyRedirectToRootOnly stay in Startup.